When a saga ends on a disconnect, the log is supposed to be resent later through DelaySagaDisConnected, but that resend never happens. A disconnect should leave exactly one pending resend, with the latest grade and points, and replaying it should send once.

EventSagaEnd currently clears saga_delay_request at its very end, after RequestUpdateSagaLog. The disconnect branch, taken when left is true, stores grade and points for a later resend, and it probably also sets saga_delay_request. Because the clear comes after that branch in the same call, the flag is always false by the time DelaySagaDisConnected checks it, so the replay is dead.

I will move the clear to the top of EventSagaEnd, before the left branch, so each call first resets the flag and a disconnect can then set it again. Only the latest disconnect stays pending. The replay in DelaySagaDisConnected calls EventSagaEnd with left true, which would leave the flag set again, so I clear it right after that call to keep the replay to one send. A test should check three things. After a disconnect, DelaySagaDisConnected resends once with the stored grade and points. A second DelaySagaDisConnected sends nothing. A normal end with left false leaves no resend pending.